In SideWall's OnCollisionExit, the random amount added to or subtracted from the ball's z velocity sits in a variable named as if it were a z position. That misleads anyone reading or tuning the bounce. The variable should be named for what it is, and gameplay should stay exactly as it is.

When the ball leaves a side wall, OnCollisionExit spawns a spark. It then draws a random float between 1f and 3f and stores it in newPosZ. That value is subtracted from ball.velocity.z when _prevPosZ is greater than the current transform's z, and added to it otherwise. After that, the current z is saved into _prevPosZ. So the number is a velocity delta and never a position. The name newPosZ reads as if it were a position next to _prevPosZ, and that could lead someone to assign it to a transform by mistake.

I'm renaming it to speedChangeZ. The range, the comparison, the sign of each branch and the _prevPosZ update all stay the same. The variable is local to this method, so nothing else has to change. Behaviour is identical, so there is nothing new for a test to cover. At most an existing check that the z velocity shifts by 1 to 3 in the expected direction should still pass.